When an enemy is disposed of, the choice of death sound and animation comes out with skewed odds. It draws a fresh random number for each check, so the second variant appears less often than intended. Each death should use one roll, so the intended bands hold.

Right now the first branch tests UnityEngine.Random.value against 0.2 to pick the dove sound with "DeadV12b". The else-if then calls Random.value twice more: once for the lower bound and once for the upper bound. Each check therefore looks at a different number. "DeadV12c" with disposeSound is picked only when two independent draws both fall in range, about 0.8 × 0.8 × 0.6 overall, not the 0.4 slice that the 0.2–0.6 bands imply. The remaining branch soaks up the difference. The extra draws also advance the shared Unity RNG more than once per death, so anything seeded downstream gets a different sequence than expected.

The fix is to read Random.value once into a local and test that same value in every condition. That makes the bands partition cleanly: 0.2 or less, above 0.2 up to 0.6, and the rest. The roll > 0.2 check becomes redundant after the first branch, but it is harmless and documents the band. I'm not switching to something like a weighted table, because the existing if/else chain already says what's intended.

A test should seed Random with InitState and confirm that the branch chosen matches a single roll. Better, it should sample many deaths and check the proportions are near 0.2/0.4/0.4. Seeded tests that pass through enemy deaths may see a shifted RNG sequence and probably need their seeds or expectations rechecked.